The level-completed screen still looks up the cross-promotion ads object under its old tag and component name and listens for the old callback names. Now that the maker's custom ads object has been renamed, the screen finds nothing. It never pauses while a full-screen ad is up and never resumes when the ad closes. It should keep working with the renamed ads object.

Right now Start looks for an object tagged "FennoLix", takes its FennoLix component, and hands itself over as the delegate. The controller then relies on three SendMessage callbacks whose names end in "FromFennoLix", two of which set and clear m_bPause. The ads class is now TGCustomAds. Its TellDelegate sends "OnCustomFullScreenAdsAvailableFromTGCustomAds", "OnCustomCustomFullScreenAdsStartedFromTGCustomAds" and "OnCustomCustomFullScreenAdsClosedFromTGCustomAds". SendMessage matches method names exactly, so the old handlers would never run. The old tag lookup would also leave m_customAds null.

So I'll switch the field type, the tag string, the GetComponent type and the three handler names to the TGCustomAds forms. I'll keep the doubled "CustomCustom" spelling because that is exactly what the sender uses. The tag must be defined in the project and set on the ads object. That, and any other scene controllers still using the old names, need a look. A test should show that showing an interstitial sets m_bPause and that closing it clears it.